In the configuration form, switching to any tab reloads both the administration-accounts grid and the mail settings, including when neither of those tabs was selected. Each page's data should reload only when the user actually switches to that page, so work isn't discarded and needless reloads stop.

Right now tbpCuentasAdmin_Enter and tbpCorreo_Enter are both wired to tbcConfig.SelectedIndexChanged instead of each page's Enter event. That was done on purpose, because Mono raises a page's Enter whenever focus moves inside it, which reloaded data under the user. The problem is that SelectedIndexChanged fires for every tab switch, so both handlers run every time. loadCuentasAdmin and loadCorreo then execute regardless of which tab is being opened. loadCorreo also calls BDInterfazLink.CargarTextoControles on the whole form, so that is repeated too.

The least invasive fix is to keep the SelectedIndexChanged wiring and check tbcConfig.SelectedTab against the matching page (tbpCuentasAdmin, tbpCorreo) before loading. Going back to Enter would bring the Mono problem back. Merging into one handler with a Select would also work, but keeping the separate handlers matches how the code already reads. Other tab handlers in the form that use the same pattern probably need the same guard and still need a look. A test should check three things. Switching to another tab loads neither the grid nor the mail record. Switching to each page loads only that page. Moving focus within a page never reloads it.